The scenario helpers under Torvonix.Core.PageObjects.Scenarios still import the old un-prefixed TestScenarios namespaces and some namespaces that are stale or unused, so they do not build against the renamed Torvonix.TestScenarios library. Please point them at the current namespaces so the page-object project and its new test project compile and run.

This file still imports TestScenarios and TestScenarios.Others. The scenario library now probably lives under Torvonix.TestScenarios, so those usings no longer resolve and the file stops compiling. It also imports Torvonix.Foundation.BusinessObjects.Framework.Interfaces, which I believe nothing here uses. I'll confirm that before dropping it. I'm changing only the usings and leaving the fully qualified references in the body alone. That keeps the body untouched and keeps this a namespace-only fix. Keeping the same two namespaces, Others and the root, under the new prefix matches what the neighbouring scenario files import.

The sibling files need the same cleanup. Some drop TestScenarios entirely. One adds a ChangeSetScenario alias. Another adds a Rule alias, probably to avoid an ambiguity that the new imports could cause. The same kind of clash could appear here, so I'll check for one when I build. Nothing behaves differently. The real check is that the project compiles and that the new test assembly's setup and utility tests load and pass against it.